The event handler that adds stress-config metadata to a result writer uses cryptic local names (ienmArgs, rww, ar). These make the code hard to read and maintain. The names should say what each value holds, and the behaviour should not change.

In this handler, args is cast into an object array named ienmArgs. The result writer sits at index 0, or at index 1 when there is more than one argument. That element is cast to ResultWriter and held in rww, and a DORVODOREventServiceInvalidArgsException is thrown if the cast fails. When GetMetadataConfig returns a non-null config, a StressConfigMetadataAdder held in ar calls Modify on the writer. None of these names says what the value is. I plan to rename them to argsArray, writer and metadataAdder. This matches the naming cleanup going on in other files.

The change is purely a rename, so I leave the logic alone. That covers the index selection, the null check, the exception message, and the second call to GetMetadataConfig even though metadataConfig is already in hand. Reusing that local, or swapping Count() for Length, would change behaviour or make the review harder, so I keep it out of scope. The only requirement is that every usage is renamed consistently so the code still compiles. Existing tests for the handler should pass unchanged. They should cover the one-argument and multi-argument cases, the invalid-cast exception, and metadata being applied when a config exists.